The query that looks up an item's serial numbers filters items by their serial and batch management method. It names that method with a value the renamed management-method list no longer uses, so the code does not build. It should filter on items whose serials are managed on every transaction, as SAP Business One calls that setting.

The query joins the serial number master data to the items table and restricts by item code, by the given serial numbers, and by `SRIAndBatchManageMethodSBOColumn` equal to the string that `TelmeLorSet.VVManageMethod.ToString` yields for `BySystemSerialNumber`. It also checks for a null or empty serial number and orders by `DistNumberColumn`. The value lists in `TelmeLorSet` are being renamed to SAP's own wording. Elsewhere, `DocumentLineStatus_Open` becomes `Open`, `Doc_InventoryTransferRequest` becomes `StockTransferRequest`, and `TransactionStatus_Done`/`_Rejected` become `Processed`/`Canceled`. The old manage-method member is probably gone, so this reference must move to `OnEveryTransaction`.

I only swap the enum member and keep the query's shape. I still need to check that `OnEveryTransaction` maps to the same stored code as the old member did. If the code differs, the query would silently match a different set of items. Other uses of `VVManageMethodEnum` across the project need the same update. A test should seed an item managed on every transaction with a known serial number. It should assert that the lookup returns that serial, and that an item with another management method is excluded.